The arrow's flag for "the projectile is in flight" is called canDrawBall, but the thing it flies is a shot or arrow, not a ball. That misleads anyone reading the enemy, arrow or test code. Rename it to match what it describes, with no change in behaviour.

The public bool canDrawBall in the arrow class turns true when the wind-up frames finish and the projectile starts flying. It turns false again in the else branch of the update, and it is also set false in the constructor-style setup and in the reset path. The enemy class reads it in two places. checkCollision only asks the shot for a hit while the projectile is in flight. drawDamge draws the flashing damage rectangle only while canDraw is set and the projectile is not yet flying. A test also reads the flag to count throws. The only problem is the name. Calling it "Ball" suggests a different object and makes those conditions harder to follow.

I'm doing a plain rename to canDrawShot rather than adding a property wrapper or keeping an alias. That keeps one source of truth. The field is public, so every reader has to move together: the arrow class itself, including the comment about choosing between the flying sprite and the wind-up frame, the two checks in the enemy class, and the test's throw counting. Any other use elsewhere in the project still needs a search before I call this complete. The existing test that counts rising edges of the flag should keep passing with only the rename applied, and that confirms the timing is the same.